The row class and the cell and index collections it uses have member names that say nothing: the cell count is `ckcl`, an index list's count is `ckdp`, and insert, remove-at, clear and sort are `bjlf`, `bjlh`, `bjli` and `bjlj`. Other classes reach a row's cells through `becr`. Loops over cells, row and column shifting, sorting and formatting code are hard to read and easy to get wrong. The wanted outcome is that these read like ordinary list operations and that a row's cells have a clear accessor, with no change in behaviour.

The row class keeps its cells in a `CellList` field named `cells`. Nearly every method loops over it with `cells.ckcl` as the bound: the cell indexer, `SetCell`, `AddCell`, the marked-range scan, cell insertion and removal, and the long run of font and border setters that push a new value into every cell. Insertion calls `cells.bjlf`, removal `cells.bjlh`, and `ClearCells` calls `cells.bjli`. The height setter walks two index lists, `spanned` and `following`, bounded by `ckdp`. All of these are plain count, insert, remove-at and clear operations, but a reader cannot tell that without looking up each member.

The problem is readability. The same opaque names also appear outside this class. `FormatRegistry`, `SheetColumn`, `ColumnCollection` and `RowCollection` reach into rows through `becr` and count with `ckcl`. `ColumnCollection` sorts with `bjlj` and builds an `IndexList` with `ckdp`. Some of those loops renumber `chwd` or `chwe` or shift formulas, and a wrong bound there would quietly corrupt indices.

I will give the collections the names a .NET reader expects: `Count`, `Insert`, `RemoveAt`, `Clear` and `Sort`. I will also add an internal `Cells` property on the row that returns `cells`, so callers write `Rows[i].Cells.Count` and `Cells[j]`. I could leave the old members and add aliases next to them. That would leave two names for each operation, and readers would still meet the old ones, so I would rather rename outright and update every caller. Swapping `CellList` for a generic list is a bigger step with its own risks. It is out of scope, and for now I am only renaming.

The risk is a slip in a bound while rewriting. The indexer grows the list while `Index > cells.Count - 1`, while `SetCell` grows it while `position > cells.Count`. These differ on purpose, and I keep each comparison exactly as it is. In `AddCell` the new cell is added first, then `last` is taken as `cells.Count - 1`, and then `worksheet.Columns.bdgx.ckcu >= cells.Count` is checked. That order matters, because the count has already grown by one. Removal still walks from `LastIndex` down to `FirstIndex`, so the indices stay valid as items go. The renumbering loops still start at `Index + Number` or `FirstIndex`. The border-colour setter's check `cells[i].bcri == borderFormat` is left alone.

The renames are not local. The `CellList` and `IndexList` definitions need their members renamed. Every other user of `becr`, `ckcl`, `ckdp` and the `bjl*` methods must move over too, including the sort-key rows in `ColumnCollection`, which add through `key.becr.Add`. Files I am not editing here probably still use the old names, and the build will list them. I still need to check whether anything reaches these members by reflection or serialisation, where the compiler would not catch it.

Tests should confirm that nothing has changed. Reading a cell past the end pads the row with new cells whose column indices run in order. Inserting and deleting cells shifts `chwd` on the cells that follow by the right amount. Inserting or deleting rows and columns updates `chwe` and `chwd` across the sheet. Setting a font or border on a row reaches every existing cell. `ClearCells` leaves the row empty. A column sort reorders cells as it did before. Setting row height still fixes `ckbf` and `ckbd` on spanned and following entries.